In the DALI communication layer, several public events keep their subscribers in private fields whose names belong to something else. DeviceAddedToGroup uses `commissioningResult`, DeviceRemovedFromGroup uses `addressingResult`, GroupRemoved uses `discoverResultHandler`, and the complete-reset notification goes through `booleanResultHandler`. The raise helpers have the same problem. Some comments exist only to explain these mismatches, and one field differs from another only in letter case. Every event's storage and raise path should be named after the event it serves, so readers and reviewers can trace an event to its subscribers without a lookup table. Runtime behaviour must not change.

Right now each public event in this class uses a hand-written add/remove pair. Each pair runs an Interlocked.CompareExchange loop against a private delegate field. The trouble is the field names. DeviceAddedToGroup combines into `commissioningResult`, DeviceRemovedFromGroup into `addressingResult`, and GroupRemoved into `discoverResultHandler`. The matching raisers are RaiseCommissioningResult, RaiseAddressingResult and RaiseRevealResult. The complete-reset path calls OnBooleanResultReady, which invokes `booleanResultHandler`. The add and remove accessors even carry comments like "GroupRemoved stores its handlers in discoverResultHandler". Those comments are only there because the names don't say so.

This causes real confusion. There is a `commissioningResult` field and also a `CommissioningResult` field whose names differ only in case, and a `DiscoverStatus` next to a `discoverStatus`. When I read RemoveFromGroup calling RaiseAddressingResult, I can't tell which public event fires without opening the raiser, then the field, then the accessor. Other fields have the same issue, such as `genericEventHandler`, `stringEventHandler` and `addressingResultHandler`, so the fix should cover them all at once rather than one event at a time.

I'm choosing a plain rename over reworking the events. I could replace the custom accessors with field-like events, which would make the backing field disappear. But the explicit CompareExchange loops are used consistently across the class, and changing event mechanics here would mean more risk for no functional gain. So I name each field after its event with a Handler suffix, and name each raiser Raise plus the event name. That gives deviceAddedToGroupHandler with RaiseDeviceAddedToGroup, deviceRemovedFromGroupHandler with RaiseDeviceRemovedFromGroup, groupRemovedHandler with RaiseGroupRemoved, and completeResetDoneHandler with OnCompleteResetDone. Once the names match, the explanatory comments in the accessors say nothing new, so I drop them. I also reword the comments in RemoveFromGroup, in the method that contrasts itself with AddToGroup, and in the group-removal thread code so they name the event listeners actually hear.

The query-groups path calls RaiseResult. By the naming I'm adopting, it becomes RaiseGroupsQueried, and I still need to confirm its body raises `groupsQueriedHandler`. The capitalised `CommissioningResult` field keeps a doc comment that mentions RaiseCommissioningResult. That comment will go stale once the raiser is renamed, so it needs a look. I also need to check whether anything still uses that field at all.

This is a mechanical rename across several partial-class files, so it has to be complete. Every `ref` in an Interlocked call, every read in an accessor, and every raiser has to point at the new field. A single missed CompareExchange would leave an event adding to one field while its raiser reads another, and subscribers would silently never be called. That would still compile if the old field survived, so I remove the old fields outright. Then any straggler becomes a compile error. Callers such as MoveToGroup, RemoveFromGroup and AddToGroup need their raise calls updated. I'll search for the old names before finishing.

For tests, I want each event pinned to its own trigger and no other. Subscribing to DeviceAddedToGroup and calling AddToGroup should deliver the result. That includes the method that, unlike AddToGroup, returns true even though the add failed, and in that case the event should carry the false outcome. DeviceRemovedFromGroup should fire from RemoveFromGroup, and GroupRemoved should eventually fire after the background thread finishes. CompleteReset should deliver its success flag. A subscriber to one event should receive nothing when a different one fires, which catches a swapped field. Unsubscribing should stop delivery.